The radar ignores the detection list it is handed in UpdateTrackedBeams and tracks every tank in the game instead. Lost tanks are never dropped. Tracked beams should match the tanks in the incoming serialized list, so the radar shows only what it actually detects.

Right now UpdateTrackedBeams takes a json string documented as the radar's current detections, but never reads it. It walks GameFlowMgr.Instance.NetworkFooBehaviour.GetAllTanks() and adds a new Beam for any tank not already tracked. Nothing is ever removed, so the tracked list only grows. It also tracks tanks the radar never saw. I'll deserialize the json with Beam.Deserialize, treating a null result as an empty array. Then I'll prune mTrackedBeams of null beams and of any beam whose BeamTank doesn't appear in the incoming set. After that I'll add the incoming beams that aren't tracked yet, reusing the deserialized Beam objects rather than constructing new ones.

Entries for tanks that are no longer live come back as null, so both passes must skip them. Pruning probably should set mModified as well, since removals change the display; I still need to decide on that. A test should feed a list, then a shorter one, and check that the missing tank is dropped. It should also check that null entries and a null deserialize result don't throw or add anything.